Every call to `dealSpecial` and `checkBuff` on `CharaBase` has to pass the `is_pbuff` flag, even though most callers never use it. Ordinary calls should be able to leave it out and get the normal non-pbuff behaviour. This would cut noise at call sites and make it easier to add new ones.

Right now `dealSpecial(ESpecial, CharaBase, Magic, bool is_pbuff)` and `checkBuff(EBuff, bool is_pbuff)` both take `is_pbuff` as a required trailing parameter. So every caller has to decide on it and spell it out, probably as a literal `false` in most places. The flag is already the last parameter in both signatures. Giving it a default of `false` lets callers leave it off while keeping the meaning they get today. Callers that do pass the flag keep compiling unchanged.

I prefer a default value over adding overloads that pass `false` through. An overload would add a second entry point per method for no gain, and a default keeps one signature for each. Changing the bodies is out of scope. `checkBuff` still starts from `cDebuffChanceEasy`, and the way `is_pbuff` changes that outcome should stay exactly as it is. Callers in other files that now pass `false` could drop it, but that still needs a look. A test should check that calling without the flag behaves the same as passing `false` explicitly.